The IL hook events for the PlayMaker SetFsmGameObject action (Reset, OnEnter, DoSetFsmGameObject, OnUpdate and the constructor) are hard to read. Each add and remove accessor is buried under explicit casts to MethodBase, Binder, ParameterModifier[] and Delegate that add nothing. The same clutter runs through the matching On hooks and the other action hook files. I want these accessors in plain, readable C# that behaves exactly as it does now. Reviewers and maintainers should be able to see at a glance which method each event targets, without anything changing for mods that subscribe to these events.

Each event on this static SetFsmGameObject class is an ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify with the hook_ type from the On side as the type argument, and its remove accessor calls Unmodify. Both accessors find the target through reflection on global::HutongGames.PlayMaker.Actions.SetFsmGameObject. For Reset, OnEnter, DoSetFsmGameObject and OnUpdate that is GetMethod with the name, the flags Instance, Public and NonPublic, a binder, Type.EmptyTypes and parameter modifiers. For ctor it is GetConstructor with the same flags. The problem is noise. The reflection result is cast to MethodBase, the binder null is cast to Binder, the modifiers null is cast to ParameterModifier[], and value is cast to Delegate. None of these casts chooses anything the compiler would not choose by itself.

Before removing them I check that each one is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the upcast is implicit. The manipulator is a delegate type, so passing it where a Delegate is expected needs no cast. This probably matches the MethodBase and Delegate parameters of Modify and Unmodify, but that signature still needs a look. The null casts matter only if an untyped null could make overload resolution ambiguous. As far as I know, no other GetMethod overload takes exactly five arguments with this shape. The overloads that add a CallingConventions or generic-count parameter take six. The only other five-argument GetConstructor includes CallingConventions, so the four-argument call stays unique. I will still let the compiler confirm this rather than trust memory.

I could route every accessor through a shared helper, or cache the MethodBase in a static field. Either would change when and how often reflection runs, and it would make this file look different from its siblings. What I want is a mechanical, behaviour-neutral cleanup that keeps the same calls, the same binding flags, Type.EmptyTypes and argument order. Each accessor therefore stays a single expression-bodied line with only the casts gone.

The edge cases stay as they are. If one of these methods gained parameters or disappeared, GetMethod would return null and the hook could not attach. That behaviour comes from the lookup, not the casts, so it is unchanged. Removal still repeats the lookup and relies on the caller passing the same manipulator instance that was added. I will not touch the XML doc comments or the event names, including the lowercase ctor, because subscribers reference these by name.

The same cleanup has to run consistently elsewhere. The On-side SetFsmGameObject events that call HookEndpointManager.Add and Remove and the IL SetFsmFloat events carry the same casts, and the Blink hooks also use the fully qualified System.Reflection names and new System.Type[0]. The other action hook files probably follow the same pattern and need the same treatment so the codebase stays uniform. In the Blink style I will keep new System.Type[0] and the qualified BindingFlags, and only drop the casts. I should also check whether the System.Reflection using stays needed. It probably does, for BindingFlags.

A test should pin down that the build succeeds with no ambiguity errors. It should also confirm that, for each event here, adding a manipulator reaches Modify with the same MethodBase as before, namely the parameterless instance method, or the parameterless instance constructor for ctor. Removing the same manipulator instance should reach Unmodify with an equal MethodBase. A simple reflection check works: assert that each lookup returns non-null for the current SetFsmGameObject type.